The COM wrapper classes in CADViewLib, including EllipseClass, declare their interop attributes with bare numeric casts: TypeLibTypeAttribute((short)2), ClassInterfaceAttribute((short)0), DispIdAttribute((int)202), and so on. A reader has to know the enum values by heart to see that these mean "creatable", "no class interface" or a plain dispatch id. The doc comments try to make up for it by spelling out the numbers. The declarations should state their intent through the framework's named enum values, and drop the redundant casts. Every dispatch id, GUID and interop behaviour must stay exactly as it is today.

EllipseClass is a ComImport runtime-callable wrapper. Its class-level attributes are written as TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Every extern member carries DispIdAttribute((int)N), with N running through 202–207, 221, 222, 301, 401, 408, 410, 418 and 420. The summary comment says "FCanCreate (2)" to explain the magic number. The code works. The readability problem sits entirely in how the values are spelled, so this is a presentation cleanup with no behavioural aim.

Both attributes have constructors that take the proper enum. TypeLibTypeAttribute accepts TypeLibTypeFlags, and FCanCreate has the value 2. ClassInterfaceAttribute accepts ClassInterfaceType, and None has the value 0. Switching to those overloads gives the same metadata values while naming the meaning. I'd rather do that than keep the short overloads and only improve the comments. The names can't drift out of sync with the numbers, and the comment no longer needs to carry "(2)" at all. I'll reword the summary to just say FCanCreate with no class interface. The DispId casts are pure noise: DispIdAttribute takes an int and the literals are already int, so the cast goes and the numbers stay.

I have to be careful not to alter any numbers. The getter and setter for Arrows both keep 408, since property accessors share a DispId. DottedPoints stays 410, Points stays 418, PolyFaceVertexIndexes stays 420. The 202–222 block must keep matching EntityClass, because the comment promises the shared entity members keep the same dispatch identities across entity types. The GUID, the ComSourceInterfaces string with its "\0\0" terminator, the MarshalAs and In attributes, and the MethodImpl InternalCall markers stay as they are. The same goes for the SpecialName markers and the implemented interface list.

This should be done consistently across the library, not just here. EntityClass and GroupClass, which share these member ids, and DXFImageClass get the same treatment, and probably more wrapper files beyond those. GroupClass is the interesting one. Its value 18 becomes FCanCreate | FHidden, and its comment should describe the combination by name instead of arithmetic. I also need to check that the enum-typed overloads resolve the way I expect. The flags enum has a constructor overload on TypeLibTypeAttribute, and ClassInterfaceType likewise on ClassInterfaceAttribute, so there is no ambiguity.

One edge case is that attribute arguments must be compile-time constants. Enum members and a bitwise OR of flags both qualify, so this compiles. Another is that any code reflecting over these attributes reads the Value property. TypeLibTypeAttribute.Value is TypeLibTypeFlags and ClassInterfaceAttribute.Value is ClassInterfaceType whichever constructor was used, so consumers see nothing different.

A test should pin the metadata. Through reflection, it should confirm that EllipseClass has TypeLibType FCanCreate, ClassInterface None and the expected GUID. It should also check that every method's DispId equals its prior value, including the 408 pair. For GroupClass the test should assert FCanCreate | FHidden, that is 18. Comparing the emitted type metadata before and after would also catch any accidental renumbering.